When an order is moved onto a table that already has an order open, the target table's own discount, discount reason and customer (with that customer's bonus) are overwritten by the moved order's. Merging should keep the target's customer and bonus, and add the two discounts together.

Right now, after FreeTable(source), the code unconditionally writes the moving order's extras (_discount, _discountReason, _customer, _bonus) into _orderExtras[target.Id] before OpenOrder(target). That works when the target table is free. But when joining onto a busy table, it wipes out whatever discount and customer the target already had. So a customer attached there, with their accumulated bonus, silently disappears.

I'll branch on joining and look up the target's existing entry with TryGetValue. If it exists, I sum the discounts and prefer the target's reason. I also prefer the target's customer, and only take the target's bonus when that customer is present; otherwise the moving order's customer and bonus carry over together, so a bonus never ends up detached from its customer. When there's no entry, or when not joining, the old assignment stays as it is. A test should cover: a target with a customer and discount plus a source with its own, giving the target's customer, target's bonus and the summed discount; a target with no customer, where the source's customer and bonus are taken; and a plain move onto a free table, which is unchanged.